Several dialogs here are created each time an element is added or a copy is started, shown modally, and then simply dropped. These are the options dialog shown when adding heat/cool or in/out elements and channels, and the copy-properties prompt for "copy parameter settings and associations". Nothing releases their window resources, so in long editing sessions with many additions the process keeps piling up undisposed forms. Each dialog should be cleaned up as soon as it is finished with. That must hold on OK, on Cancel, and when no dialog is shown at all. What the user picks must still be applied exactly as it is today.

Today each of the five element-adding paths constructs an AddStElement with the application and two parameters, either Heat_Cool or InOut plus ControlType. It checks OptionNotEmpty, calls ShowDialog when there are options, and on OK copies the chosen value and optional control name back. The local then goes out of scope with nothing disposing it. The copy command does the same with AddressCopyProperties. It sets CenterParent, shows the dialog, returns on Cancel, and otherwise reads NewAddresses into createNewAddresses.

Forms shown with ShowDialog are not disposed when they close; only modeless Show disposes on close. So every one of these dialogs keeps its handle and child controls alive until the finalizer eventually runs, if it ever does promptly. For AddStElement this happens even when the form is never shown. It is still constructed before OptionNotEmpty is checked, so it may create controls it never uses. Adding elements is a frequent action, which makes the leak grow with use.

The least invasive fix is to make each declaration a using statement. For the AddStElement sites, the statement directly following the declaration is the OptionNotEmpty if-block. A using without braces governs exactly that one statement, so all reads of the dialog's result stay inside the scope without reindenting the bodies. In the first site a comment sits between the declaration and the if. That is harmless, but I'll confirm the next real statement there is the if-block and not something else. I'll also check that no code after those if-blocks still refers to element, because it would fall out of scope and fail to compile. I prefer this over calling Dispose by hand after the if. Manual calls would miss any exception thrown from ShowDialog or from setting parameter values, and they would have to be repeated at every exit.

AddressCopyProperties needs a braced block because it has several statements. The Cancel path returns from inside the block, and using still disposes on that return. The read of NewAddresses has to move inside the block so it happens before disposal. Reading a property off a disposed form may well still work for a plain field, but relying on that would be fragile. Keeping the read inside the scope avoids the question.

Nothing else in the file has to change for this. The copy flag _isCopying, the parameter lookups and the conditions guarding each site stay as they are. I haven't checked whether AddStElement or AddressCopyProperties override Dispose with extra teardown that could touch the parameters passed in. That needs a look, because disposal now happens right after the values are copied back. Other places in the project that open these same dialogs probably deserve the same treatment, but that is outside this change.

A test should pin down several cases. The dialog gets disposed after OK, after Cancel, and when OptionNotEmpty is false and the dialog is never shown. On OK, the selected value and, when one was entered, the control name still land in the parameters. Cancelling the copy prompt still aborts before anything is logged or changed. Accepting it still sets createNewAddresses from the user's choice. Repeatedly adding elements should not steadily grow the process's window handle count.